Deleting an upload file that doesn't exist in the session, such as one with a wrong name or one already removed, currently fails with a server error. Such a request should instead get a clean 404 Not Found, so clients can tell that the file was missing.

Right now the delete handler asks the upload service's RemoveFileFromSession for the file. It then passes whatever comes back straight into _uploadModelFactory.GetFileModel along with the page and session id. In the service, getSessionFile can come back empty when the name doesn't match anything in the session. The code then builds an UploadFile from that empty value and goes on to delete it, so a missing file turns into an exception deep inside the service instead of a meaningful response.

I'll have the service return null as soon as the lookup finds nothing, before it builds or deletes anything. The handler then turns a null result into an HttpResponseException with NotFound. I keep the HTTP concern in the handler because the service shouldn't know about status codes. The page lookup still runs first and is unchanged. Tests should cover two things: deleting an unknown name in an existing session yields 404, and a second delete of the same file also yields 404.